The copy-cost (原価複写) dialog frmCopyGenka refers to enumeration members that no longer exist. These are Format.TextType.Numeric, Format.TextType.AlphaNumeric, SearchManager.eSearchType.Syain and SearchManager.eSearchType.MitsumoriID. Because of this the form does not compile against the current shared control and search libraries. The form should build again and behave as it did before. The input-code box should still accept half-width digits, the estimate-ID box should still accept half-width letters and digits, and the employee and estimate-ID search buttons should still open the right searches.

The form's load code gives txt_InputCode a 4-character numeric format and gives txt_Mitsumori_Id a 40-character alphanumeric format. btnSearch_Syain_Click and btnSearch_MitsumoriID_Click build a MySearch.SearchManager with eSearchType.Syain and eSearchType.MitsumoriID. Other forms are moving to the same member names in the shared enums. frmCopyKako now uses TextType.HankakuSuchi for its code field, MMX900 uses HankakuSuchi and HanZenAll, and the search types use a "Search" prefix such as SearchKakoInsatsu. So the old names here are probably stale references, not a change in behaviour. I'll map Numeric to HankakuSuchi, because both mean half-width digits, and AlphaNumeric to HankakuEiSu, half-width alphanumerics. Syain becomes SearchSyain and MitsumoriID becomes SearchMitsumoriID. I'm keeping the lengths, the required flags, the right alignment and the search parameters as they are. This is a rename only, so I'm not rethinking which format fits each field.

I still need to confirm that HankakuEiSu, SearchSyain and SearchMitsumoriID really exist in the current enums. I also need to check that HankakuSuchi keeps whatever zero handling the old Numeric had. There may be more old-name references elsewhere in this form or in the project, and the compiler will find them. To test it, build the project and open the dialog. The code box should accept only digits up to 4 characters, and the ID box should accept alphanumerics up to 40. Each search button should open the employee search or the estimate-ID search respectively.